In the CANNEX_Control receive handler, several names are hard to read or misspelled, and that makes the frame-decoding code harder to follow and review. The error-count field is spelled m_ErorCount. The decoded frame index and timestamp use cryptic names like ii_l and ts_l. The 16-bit error field is called error_byte even though it holds a word of flag bits. I'd like these renamed to clear, correctly spelled names throughout the file. Behavior must stay exactly the same, including the public ErrorCount property and every value stored into the CAN data lists.

The receive path in this class decodes a raw frame into several locals. One is a 32-bit index assembled from word-swapped bytes 0 through 3, widened to long. Another is a decimal timestamp built the same way from bytes 4 through 7 and then divided by 100. There is also a step number, a 16-bit error field from bytes 16 and 17, a direction byte, a CAN ID and a DLC. These values feed the missing-frame count, the error totals and the per-bit error array. They also fill four places: m_CANdataList, m_フィルタList, the per-ID entries in m_ID別List (either updating a match or appending a new one) and m_CANNEX_MessageList. The index lives in ii_l, the timestamp in ts_l and the error field in error_byte. The running error total is m_ErorCount.

None of this is a functional bug. The names themselves are the problem. "Eror" is a typo. ii_l and ts_l say nothing unless you already know the frame layout. error_byte is misleading because the value is a ushort whose bits are tested one at a time against m_ErrorCountArray, and the nearby comment already calls it a set of error bits. Someone reading the gap-counting logic or the list construction has to keep translating these names in their head.

I plan to rename them to m_ErrorCount, index_l, timestamp_l and error_flags. I'm keeping the _l suffix so they keep the form of their old names and the change stays a pure rename, not a style rewrite. I'm not touching the Japanese-named members like m_バス占有率 or m_フィルタList. They are spelled consistently, they're probably meant that way, and renaming them would widen the change without making anything clearer. The public ErrorCount property already has the correct name, so callers see nothing different. Only its backing field changes.

Coverage matters more than cleverness here. m_ErorCount appears in the field declaration, the reset routine, the ErrorCount getter, Start() and the increment inside the error branch. ii_l appears in the missing-count logic, and ii_l and ts_l both appear in every object initializer for the four lists. error_byte appears in the nonzero check, the bit loop and each Err assignment, and it is named inside a comment about bit 15. I'll update that comment so it doesn't point at a name that no longer exists. The compiler will catch any use I miss, because the old names will no longer resolve. m_ErorCount is private, so nothing outside the class can depend on it. I still want to search the project for reflection or serialization that might refer to the old field name, though that seems unlikely.

The edge cases are about making sure nothing shifts. The long cast on byte 2 and the decimal cast on byte 6 must stay exactly as they are, or indices and timestamps at or above 0x80000000 could go negative. The index-of-zero re-baseline, the way a repeated or lower index drives the missing count down, and the fact that bit 15 counts only toward the total must all behave the same under the new names.

For testing, the existing behavior is what needs pinning down. A frame with bytes 00 05 00 01 at the start should still give Index 65541. A timestamp of 00 64 00 00 should give Time 1.00. A sequence of 10 then 13 should raise MissingCount by 2. An error word with bit 15 set should bump ErrorCount but leave m_ErrorCountArray untouched. Running these before and after the rename should give identical results.